This web service class is hard to read. Two methods that build the JSON payload for the EBS REST call use a variable called `b` for the request body and `str2` for the response text. Other methods add temporaries that do nothing: the constructor holds the data-web service in a local before assigning it, the image fetch stores the result before returning it, and the image update carries a `result` flag through try/catch. I want the code cleaned up so it reads clearly. Behaviour must not change in any way, including the request bodies, the success check and the return values.

This is a readability cleanup with no change in behaviour. Nearly everything I touch is a name or an intermediate variable. The constructor creates a `CommonAll.DataWeb.Service`, puts it in `_svr`, assigns that to `BizCommon.DataWebService`, calls `BizCommon.DLLReg()`, then sets the property back to null. Nothing else uses `_svr`, so I can assign the new instance to the property directly. The call order stays the same: create, assign, register, clear.

The image fetch method formats a `SELECT TOP 1 FileImage` query, casts the first cell to `byte[]`, stores it in `image` and returns it. I can return the cast expression directly. This keeps it inside the existing try, so an empty table or a bad cast still goes to the same catch as before.

The update method declares `Boolean result`, sets it to true after the command runs or to false in the catch, and returns it after the try/catch. Returning true at the end of the try and false from the catch does the same thing and lets me drop the declaration. One thing to check: the connection is closed inside the try, just before the point where the flag was set. Moving the return to that point does not change what runs first. Any `using` block disposes on the way out whether the method returns from inside it or after it. The catch is still a bare catch, so every exception still becomes false.

The two EBS methods are almost copies of each other. One updates `T_ZZ_Main` and the other `T_CX_Main`. Each builds the request body by concatenating strings into `b`: a fixed header verbatim string, one object per row with JavaScript-encoded column values, and a closing `]}}}}`. Each then reads the response into `str2` and checks whether it contains `"X_RETURN_STATUS" : "S",`. I am renaming `b` to `json` and `str2` to `responseText` in both methods. Every read and write of those variables has to change together, including the `Encoding.UTF8.GetBytes` call and the `Contains` check. A missed use would either fail to compile or, worse, point to some other variable. `json` is not used elsewhere in these methods, so there is no clash. The literals do not change, so the bytes sent stay identical.

I am keeping the scope tight on purpose. These two methods clearly want a shared helper that takes the table name, a StringBuilder, and a real serializer instead of hand-built JSON. The success check could also parse the JSON instead of matching a substring with fixed spacing. Each of those could change the payload or how the response is read, and the EBS endpoint may depend on the exact format. So I will not make them part of a rename. Indentation is mixed across these methods, and I am leaving that alone too to keep the change easy to review.

Checking this mostly means confirming that the build succeeds and that outputs are the same. A useful test feeds a fixed DataSet through the payload builder and compares the resulting string byte for byte with the old output. That covers the empty case the early `return` guards, one row, and several rows, where the `,{` separator and the `}\n` terminator matter. The update method should still return true on success and false when the command throws. The image fetch should still hit its catch when no row exists.